Creating and looking up branches (sucursales) for a third party behaves wrongly in several places. When a generated branch code is already taken, the next candidate moves the wrong way instead of to the next free number. Looking up the third party by its NIT uses a column the client query does not know. A third party with more than one branch is treated as having none. The branch class also has to keep satisfying the shared identifier interface. The aim is that branches get unique codes, are linked to the right third party, and resolve for any tercero that has at least one.

The routine that builds a branch code appends a three-digit, zero-padded number to a prefix. It then loops while ldtt_codigos already holds that value in codigorecursiva. Inside the loop it decrements li_int_super. That walks down toward numbers that were probably handed out earlier, and it can drop to zero or below. Incrementing is the natural fix: each collision moves to the next higher number until a free code appears. One edge case needs a look. Once the number passes 999, the padding count 3 - length goes negative, and I should check how Miscelanea.f_str_repetircaracteres handles that.

When a branch is added, the owning third party is found through lobj_cliente.f_dtt_ConsultarCliente with a filter on nit. The ter_tercero data class describes tercero_nit as the key callers find third parties by. So the filter should use tercero_nit, or the lookup probably returns no rows and the branch can't be tied to its owner. The zone, user and parent-branch lookups beside it already use real column names (zona_codigo, usuario, sucursal), and I leave them alone.

The lookup of a tercero's branch queries by id_tercero ordered by id. Today it accepts the result only when exactly one row comes back. A client with two branches therefore yields 0, as if it had none. Accepting any non-empty result and taking the first row gives the lowest id, which is probably the branch created along with the tercero. I prefer this over failing on multiples, because the branch-creation path now makes a branch from the same JSON as the tercero, and later additions shouldn't break the lookup.

The zona class now carries f_lis_obtenerID, f_lis_obtenerIdentificador and f_str_obtenerIdentificador as members of InterpreteId. This class already exposes f_int_obtenerID, so it probably implements the same interface and needs those members too. For now they throw NotImplementedException, as in zona; nothing here needs them yet.

Tests should pin down four things. Colliding codes advance to the next free suffix. A branch finds its tercero by tercero_nit. A tercero with several branches returns the first by id. A tercero with no branches still returns 0.